The test for reversing a Rapibac deposit checks that the balance goes back, that the bank marks the deposit reversed, and that the movement and receipt rows are annulled. It never checks that the cashier gets a printed receipt for the reversal, or what that receipt says. The test should also check that a reversal prints its receipt and that the receipt carries the reversal heading, the receipt number and the total. A reversal that leaves the customer without paper, or prints the wrong amount, should fail the test instead of passing unnoticed.

Today `UnDepositoReversadoDevuelveElSaldoYQuedaAnulado` runs the Rapibac script in four steps. It opens the deposit with F1, posts a 2500 deposit with F2, reads the latest `CONSECUTIVO` for the shift and reverses it, then escapes. Afterwards it asserts the success message, the customer line, the balance, the bank's `Reversado` flag, estado 'R' on the movement and `REVERSADO_POR` on the receipt. Nothing looks at printing. The program starts imprimir.bat from `Application.StartupPath`, which under the runner is beside the runner and not beside the test build. So the reversal's print can only happen if that file is put there.

The deposit test in this same class already solves that locally. It symlinks the shipped imprimir.bat with `ln -s`, remembers whether it placed it, and deletes it in a finally block. Another test class has its own copy of that helper. Rather than paste the same try/finally a third time, I'll move it to `Caja.ConImprimirBat(Action)` beside `Tecla` and `Teclear`. It keeps the same rule: link only when the file is missing, and delete only what it linked. The deposit test then wraps its script in that call. `guion` becomes a local that starts as null and is assigned inside the lambda, since a variable assigned only inside a lambda is not definitely assigned where it is read afterwards. The other class's helper goes away and its call points at `Caja.ConImprimirBat`.

For the reversal test I rename it to say the receipt is part of the contract. I wrap the `EnRapibac` call in `ConImprimirBat`. In the step that reverses, right before `Reversar`, I snapshot `Tests.Impresion.PdfPrinter.Jobs()`. Taking it there and not at the start matters. The deposit earlier in the same script also prints, and a snapshot before it would let the deposit's job satisfy the check. After the script I assert that `PdfPrinter.DelTexto(consecutivo + ".txt", antes)` finds a new job. That assumes the receipt text file is named after the consecutivo, which is probably how the print path names it and is worth confirming.

Checking that a file printed says nothing about its content. So I also render the receipt through `TDA_F_TEXTO_RECIBO_SERV(consecutivo, 3046)`. That is the reversal's own format, 3046. I assert it contains "REVERSION RAPIBAC", "Recibo: " plus the consecutivo, and "Total: 2500.00". These are substring checks, not exact line equality. That way layout padding or dates in the template don't make the test brittle, while the heading, the identity and the amount stay pinned down.

One edge case: if imprimir.bat already exists beside the runner, the helper leaves it alone and never deletes it, which is the existing behaviour. Assertions inside the lambda still run inside the try. A failing step therefore still cleans up the link before the exception surfaces, and `guion` is only read after the wrapper returns.